UI objects are created by passing the bare number 5 as their layer, in the shop manager and in the other screens. Sound calls pass bare numbers too. Readers cannot tell what these numbers mean, and it is easy to mistype them. Replace them with named values so the intent is clear and the UI layer is defined in a single place.

In the shop manager, the gold control is built with GameObjectFactory.createFromPrefab, passing the tag "UI" and the literal 5 as its layer. The same literal appears in the main manager, the level and car paging controllers, and the result screen. It most likely refers to Unity's built-in UI layer. Sound and music calls also pass bare integers, for example playSe(5, 1) and playBgm(1). I want the shop call to refer to the UI layer by name, as a Layer.UI enum value cast to int. That keeps the factory signature as it is, because the factory still takes an int.

The value must stay 5. If it changes, objects land on a different layer and camera culling or raycasts can break. The other files switch to the same named layer, and their sound calls use AudioSeType and AudioBgmType constants. Beyond that, there is no behaviour to test. A useful check is that Layer.UI equals 5 and that the gold control still renders in its fixed canvas position.